The home tests played from a loaded farm leave several home features untested. Nothing covers sorting the bag, using a recovery item such as the cheer-up bomb, opening the chest through the spare pocket, cooking freely without a recipe, switching on a placed lamp, or choosing a tune on a jukebox. The eating test also hard-codes the stamina gained, and some comments call the potatoes "turnips". These paths should be driven through real key presses from a saved farm, so that a break in any of them is caught.

The home tests load a save, put the player on the farm or in the farmhouse, and then drive the game with key presses. The eating test gives the player potatoes, opens the inventory with Tab, checks that the potato is under the cursor with "2" in Row0/Slot0, eats one, and expects stamina to rise by exactly 5. The storage test walks from the refrigerator back to the chest. The furniture test places item 7110100 as a "table" and takes it up again. The recipe cooking test reads the question in the talk window with its own inline wait, 60 frames and Space, then accepts the first choice. Everything else in the home is untested: sorting, recovery items, the spare pocket, free cooking, furniture gimmicks and the jukebox.

The fixed 5 in the eating test is brittle, because any rebalance of the item master would break it. I'll add a helper that reads RecoveryValue from MasterManager's ItemMaster and use it for both the potato and the cheer-up bomb. I'll also fold sorting into the eating test instead of writing a separate one. If I put the potatoes straight into Slots[2] rather than calling TryAddItem, they start away from the first slot. Pressing C asks for confirmation in a TextDialog, and after Space the existing assertions only pass if the sort really moved the stack to Row0/Slot0, under the cursor. So the same assertions now check the sort.

The recipe cooking test and the two new flows (the spare pocket and free cooking) all go through the same question: wait for the TalkWindow, let the text type out, press Space, wait for the ChoicesWindow, then pick an option. A Choose(index) helper that presses DownArrow index times before Space keeps the three in step. For the storage test, opening the chest through the spare pocket (V, then the first choice) replaces the walk to the chest. This also stops the test depending on the player's position near x 48.5. The chest is still full, so the weed must still stay in the bag.

For free cooking I'll choose the second option and pick the potato from the bag through the Chest UI. Then I move five rows down to the kitchen-tool entry, pick the pot, which sits one row below the top of the KitchenToolList, and go on to the CookingDialog. The test has to pin down that the game found the boiled-potato recipe from the material and the tool alone. So I wait up to 600 frames for one DISH to appear in the bag, and then check that exactly one potato was used.

Item 10100 / 7110100 is really a lamp, so I'll rename the constants to match. Once the lamp is placed, Space while facing it should switch its gimmick on (IsActiveGimmick) and C should still take it up. The order matters here: Space must toggle the gimmick and not remove the lamp, so I assert the gimmick first and then the removal. The jukebox test places item 7110200 the same way. Space opens the Jukebox UI, and Space again picks the first tune. That should be the farm's tune, 1000000, because it is the only one heard so far. Both GetJukeboxBgmId and GetJukeboxFloorChipId must then point at that tune and at the floor chip holding furniture 10200.

The cheer-up bomb test holds the bomb, presses Space, and waits for the GadgetGet screen before going back to the farm. It then checks the stamina gain and that the bomb was used up. Every test ends by asserting that EngineLoop.Exceptions is empty. I'll fix the "turnips" comments and update the class summary so it names the new jobs.